The payment-summary adapter that feeds 源泉徴収票 printing offers no way to read or write payment amounts for a set of employees in a year. When the database access fails, callers get whatever exception the layer below throws. I want read and write entry points for that data whose database failures show up as one clear, uniform error. That matters because the other adapters are getting the same treatment.

Today `PaymentSummaryAdapter` is a single static class. It mostly copies fields between managed summary data and native year-end table structs, for example setting `INPUT_KAKU_DECO` from `Is確定拠出年金合計は手入力`. I need public get and set operations for `PaymentSummaryContainerData`, keyed by a list of employee IDs and a year. I plan to make the class `partial` and add thin public methods that delegate to `...Internal` counterparts, which probably live in another part of the class. Each public method catches any `Exception` and rethrows it as `SystemException`, with "DBの読み込みに失敗" for reads and "DBの書き込みに失敗" for writes, keeping the original as the inner exception. That is the pattern I'm applying to `FuyoKojoShinkokushoContainerAdapter`, `GensenChoshuContainerAdapter`, `AdjustTaxAdapter` and the others, so callers see one consistent failure shape.

The file needs `System` and `System.Collections.Generic` imports for `Exception`, `SystemException` and `List<long>`. The Internal methods must exist with matching signatures, or the build breaks. A test should confirm that a failure inside either Internal method comes out as `SystemException` with the right message and the original inner exception. It should also confirm that successful results pass through unchanged.